Two bugs in the Ludo game's turn handling. First, on a computer player's turn, pressing space again while its turn is still playing out starts a second computer turn on top of the first. Second, on a human turn, clicking a counter still at its start square with a roll below the threshold is treated as a move attempt. That click should be ignored, leaving the roll active so the player can pick another counter. Both bugs break turn order.

In Update, the computer's turn begins whenever the current player is an AI (players[Turn] == 0) and space is pressed. AIStrategy is a coroutine that rolls, waits 1.5 seconds, moves, and then calls Reset and NextTurn. Nothing blocks a second space press during that wait, so a second AIStrategy can start and run alongside the first. I'll add a private aiturn field, set it at the top of AIStrategy, clear it after NextTurn, and check it in the space-key condition. I'd rather not reuse DieObject.enabled as the guard. It is UI state for the die button, and tying turn logic to it is fragile. For the human move, the current check only requires the counter to belong to Parent, the player to be human, the die to be active and the counter not finished. Then ValidMove decides, and if it fails the else branch runs. I haven't traced what that branch does. I'll add one more condition: skip the whole block when Die.Choice < RollThreshold and the counter's position equals Parent.StartPositions[counterToMove.id]. That way a low roll on a start counter does nothing, and the die stays active.

Tests should cover both cases. For the human, roll a 2, click a start position, and check that Turn is unchanged and Die.active is still true. Then a normal move should still work. For the AI, press space, press it again 0.5s later, and check that only one roll and one turn advance happen.